The absence classes for the recurrent and professional courses (FaltasRecorrente and FaltasProfissional) call the shared absence helpers by bare names, FaltasRegular and FaltasHelper. With other classes and namespaces arriving in the project, those bare names may no longer bind reliably to the app's own helpers. The calls should always reach the app's helpers, so that both courses keep building and keep the same permission rules and justifiable-absence filtering.

Today FaltasRecorrente builds its absence lists by converting each DTO with AlunoFaltas.FromDTOAlunoFaltas. It then calls FaltasRegular.SetPermissoesEdicao on each one. In the justification path it first skips items that FaltasHelper.IsFaltaJustificavel rejects, and afterwards keeps only rows that are still IsEnabled. FaltasProfissional does the same in two places. All of these calls use unqualified names. VB resolves them through the enclosing namespaces and the project imports. As new namespaces and types come in, such as EnsinoBasico and ReagendarAulas, a bare FaltasRegular or FaltasHelper can probably become ambiguous, or bind to a different type with the same name. I still need to check exactly which one collides.

The least intrusive fix is to qualify each call with the root namespace, as InovarApp.FaltasRegular and InovarApp.FaltasHelper. Renaming the helpers would spread into every caller. An import alias would hide the intent at the call site. Qualifying changes no behaviour. The arguments, the AddTiposFaltaQueNaoExistam step, the Continue For skip and the IsEnabled filter all stay as they are. FaltasProfissional has to get the same treatment in both of its loops, and I should search for other unqualified uses of these two names elsewhere. A test should pin down that the project compiles. It should also check that both courses return the same rows as before, for the justifiable filter and for the enabled-only filter.